When agglomerations are imported or exported, looking up a big city's code by its bigID fails or behaves wrongly whenever the work runs inside a transaction. The lookup should run as part of the same transaction as every other command, so that import and export round-trip correctly.

In the else branch, the code builds cmdBigCityCode with dataFactory.CreateCommand, passing only the query text and conn. A comment there notes that, unlike the other commands in this class, this one is created without the transaction. Most ADO.NET providers refuse to run a command on a connection with a pending transaction unless that transaction is set on the command. Even where the command does run, it may not see T_BIGCITY rows written earlier in the same transaction, so the bigCityID lookup can throw or come back empty.

The fix is to pass trans into the same CreateCommand overload that the other commands probably use, and to drop the outdated comment. I don't want a separate connection or to commit early, because that would break the atomicity of the import. A test should insert a T_BigCity row, import an agglomeration through XML that refers to it, export it, and check that bigID comes out unchanged. It should also confirm that the log has no errors.